Two bugs in the protocol driver need fixing. Writing a single element of an array item (an array index is given) currently encodes and sends the entire array instead of just that element. Also, when reading several items, a read that throws makes that item report the previous item's quality and value instead of OutOfService with an empty result. Stale or wrong values reach clients.

In InternalValueToByteblock, when itemArray is non-null and arrayIndex > -1, the code assigns itemArray.GetValue(arrayIndex) to itemValue but then falls through into the whole-array branch. That branch ignores itemValue, so the index is silently dropped. Rather than restructuring the array branch, I return early by recursing with the element. The recursive call uses the item's OPCType with the Array flag masked off, the same itemInfo and bit, and an index of 0. The element then goes through the ordinary scalar path. I still need to check that passing 0 as the index is harmless for scalar types and that the recursion can't re-enter the array branch.

In ReadItems, quality and itemResult are created once, before the loop. When a read throws, the exception handler only logs. So a failing item after the first inherits whatever the previous iteration left in those variables. I reset both to a fresh OutOfService quality and a new ItemResult inside the catch, so a failing item always reports OutOfService with an empty result. Tests should cover two cases. First, writing one index of an array emits only that element's bytes. Second, a failure on the second of two reads yields OutOfService for it, not the first item's value.